The upkeep lobby test waits for the player to reach the title screen, but it treats the title as reached before the player is known. The test then acts too early and its maintenance-at-title scenario can fail intermittently. The wait should last until the title is ready to accept the player's touch.

Right now the test's AtTitle predicate only checks that C.start.startLaunchState.Value is StartingWaiting. The title only takes a touch once the player is known. So the launch state can already be StartingWaiting while the player is still being resolved. LaunchTests.Until then returns early, and the test moves on to the maintenance window (end computed from Math.Floor(Now) + 3600) and the player's touch. That touch may arrive before the title can take it, which makes the login-on-touch behavior flaky to test.

I'll tighten the predicate so it also requires C.start.startJoinState.Value to be JoinWaiting. I'm reading that as the probable signal that the player is known and a touch is accepted. That is worth confirming against how Start sets the join state. Adding a fixed delay would hide the race rather than name it. The only thing I'm changing is the wait condition and its comment; the "no title" failure message stays the same.